The page-distribution and split code in MainFrame, and the helpers it shares with the circuit loader, the component-replacement routine and the placement code, call many component, connector and page members by names that say nothing about what they do. Even the comments quote those names, so they explain nothing. This makes the logic very hard to review, debug or extend. These members should have descriptive names everywhere they are used, with comments updated to match. How circuits are split, distributed across pages, loaded and replaced must not change at all.

The distribution path in MainFrame reads a lot of members whose meaning I can only work out from how they are used. The split check refuses when an ungrouped component with no group_members has _f39c2_ set. Later, _f39c2_ gates a loop over GetAllConnectors, so it clearly means the component has connections at all. The usable page width comes from _f26b1_: it picks _f187f_ when _f34b4_ is true and _f187e_ otherwise, then subtracts both margins. Those two are page height and width in pixels. _f2fb4_ resets component positions and has to run after holding_x is computed. _f3652_().Right is compared against holding_x to decide which page a component falls on, so it returns the real rectangle. _f360d_ always runs just before origin.Offset, so it saves state before a move. FTCompare._f4091_ is a distance. _f331c_ builds a tri-connector component. _f3a5a_ returns the single marked connector. _f3a6c_ finds a connector by its ident. _f39b4_ shifts a position by an offset. _f39ac_ refreshes the layer list after the group changes.

The problem is readability, not behaviour. A comment like "has _f39c2_ set stops the whole split" tells a reader nothing. I plan to rename these to AnyConnections, HeightPx, WidthPx, ResetAllCompPositions, GetRealRect, SaveStateBeforeMove, Distance, CreateTriConComp, GetFirstMarkedConnector, FindConnectorByIdent, UpdatePosition and RefreshLayerList. I'll also rename a few more that the other files use, such as CountConnectors, GetConnectorsInOrder, SetDefaults, Reset and the ControllerMin, ControllerMax and ControllerIndex properties.

I'll rename at the declarations and at every call site in one pass. The other options are wrapper members with good names, or just better comments. Wrappers would leave two names for the same thing, and comments alone would still leave the code unreadable and would drift out of date. A direct rename lets the compiler find every use I miss. I'm deliberately leaving names whose meaning I'm not yet sure of, like _f34d7_, _f34b4_, _f1aca_ and _f3a98_. A wrong descriptive name is worse than an opaque one.

Because this is meant to change nothing, I have to keep every expression exactly as it is. That means the page-dimension selection stays height when _f34b4_ is true and width otherwise. The "must be after holding_x is calculated" ordering stays, and so does the "> 1" distance threshold for wiring stacked connectors directly. I also have to check that no new name collides with an existing member or overload. GetRealRect must stay separate from the GetRealExtent call used nearby, and Reset on min_area must not clash with anything inherited. Anything that looks members up by name, such as serialization or reflection, probably doesn't exist here, but it still needs a look before I rely on the compiler alone.

Other files need the same renames. The loader resolves source and sink connectors with the marked-connector or ident lookup, and its comment for _e164_ components names the old member. The replace routine matches components by pneumatic connector count, copies designations via the ident lookup, checks AnyConnections and refreshes the locked component's layer list. The placement code shifts components and walks connectors in order. Comments quoting old names need updating in every one of these places.

For testing, the main proof is a clean build plus unchanged results. Distributing a multi-page circuit should give the same component positions, the same interruption handling for connections crossing pages, and the same tri-connector cusps. A split attempt with an ungrouped, connected component outside a group should still be refused. Loading a file whose connections name connectors by ident, and replacing a component with pneumatic connectors, should behave exactly as before.